We have no tests for how the node module sets up the database links that tie measurement points to their nodes and greases. Two things should hold and stay held. Running the node set-up again on a data folder that already has those links should succeed and add nothing twice. A data folder created through Database > New should get its own copies of both links. If either breaks, points can lose their ties to nodes or greases, or set-up fails on a second start.

The test class already has a fixture database and helpers that reload the default node database. Nothing yet checks the foreign keys the node module creates. I want two facts. First, calling `NodeBusinessLogic().InitializeNode()` on the fixture's already set-up schema returns true, which shows the set-up finds its existing links rather than failing or duplicating them. Second, a fresh data folder has the constraints `fk_categorydetail_node` and `fk_grease` in its own schema. For the second test I create the folder through `frmNodeList` opened on the Database tree type, using the existing `DataFolderTests.NewDataFolder` helper with the name "htlinks" and a plant label. Then I query `information_schema.table_constraints` directly over Npgsql for that schema and expect a count of exactly 2. Reading the catalog is more direct than going through the app's data layer, which might hide a missing constraint.

Creating a folder changes shared state, so the cleanup matters as much as the assertion. In a finally block I restore `BLShared.DataFolderDeviceType` and drop the created schema with `ForceDropSchemaCascade`. I also put the connection schema and session schema back to the value saved at the start, so later tests still run against the fixture schema. The schema name is built the same way the app names a new folder, probably the serial-number prefix plus the folder name. This is worth confirming if the naming changes.